The 3.2 control metaclasses hang off a base metaclass whose nested class and singleton field have meaningless names (`re`, `baf`). Every descendant, the combo box included, has to reference these opaque names. The base metaclass and its singleton should have descriptive names that follow the conventions the project already uses, so the class hierarchy is readable and maintainable.

Right now TIWCustomComboBox32Meta derives from IWControl32.TIWCustomControl32.re. Its constructor sets FClassParent to re.baf, which is presumably the shared singleton of the base control metaclass. Nothing about that name says what it is. The combo box already follows a readable pattern: a static Instance field, FInstanceTypeHandle set from typeof(TIWCustomComboBox32), and a static constructor. The base class should match that. Renaming the nested class to MetaTIWCustomControl32 and its singleton to Instance gives every descendant the form MetaTIWCustomControl32.Instance. I am not adding a new alias next to the old names, because two names for one thing would keep the confusion alive.

Because the base type is renamed, every subclass has to change in the same step or the build breaks. That covers edit, label, listbox, checkbox, button, text and grid. The button and text metaclasses (ri/baj, rg/bah, rh/bai, rj/bak) get the same treatment, and the doc comments that mention the old names change with them. The grid's own bct field probably needs a look separately. The change should not alter behaviour. A test should check that each metaclass's FClassParent still resolves to the base control's singleton, so parent-chain type checks against TIWCustomControl32 still accept a combo box.